The hero skill window can't be driven end to end in the headless test harness. The scene builder never wires up the skill slots, the skill book entries or the cost confirmation window. As a result nobody can check that a lord can open a hero's skill tab, unlock a slot, learn a skill from the book, confirm the cost and then forget the skill with the VIP option. We want a test that covers this whole flow. It should check what the screen shows and what the stored account holds afterwards: skill books, money and deposit.

The test scenes build the hero main window with its tabs. Nothing gives winHeroSkill's slotRoot its placelElements array. The slot children carry no UISkillPlaceElement, the book prefab has no UISkillBookElement, and winCost has no UICostWindow. The placeholder rule fills serialised fields but can't create an array, add a subclass component or wire an event receiver. So clicking a slot checkbox or the Learn button would have nothing to route to.

In the scene builder I'll size placelElements to SkillTree.mainPos + 1 so it matches the game's slot count and doesn't hard-code a number. Each "slotN" child gets a place element with its index, functionName "OnSlotSelected", its checkbox event receiver pointed at itself, and slotRoot as the radio root, so only one slot is selected at a time. The book prefab gets a UISkillBookElement, and winCost gets a UICostWindow. That needs `using elnovik;` for SkillTree.

Next to BrowseHeroes, the test opens the first hero's skill tab and selects slot0. It asserts the sleeping icon and the "2/1" unlock cost, then unlocks. It checks the "The skill slot is open" message and that Rally appears in the book. Learning should prompt "Learn Rally?"; after OK, slot0 shows Rally. The account should then hold 0 Skill_Rally and money at 950. Forgetting via VIP should clear the slot's name, return the book to 1 and leave deposit at 90. The 0.5 s waits cover the server round trips. The exact starting balances depend on the seeded lord account, which I still need to confirm.